Exports that reuse the same exporter object carry state from one call into the next: source pages added in an earlier export, and possibly other settings, leak into later ones. That can make a later PDF include pages or options from a previous document. Each export should start clean and contain only what that call asked for.

Today COMDocExp holds one m_docExp that is reused across calls. The export method marks the requested page on the document's pages, then calls AddSourcePages on the shared object and sets BlackoutRedactions, Format, WatermarkText and Annotate. Those four properties are overwritten each time, but AddSourcePages adds, so pages from earlier exports probably pile up. Any exporter property this method never sets would also keep its old value. Clearing the shared object would depend on the exporter having a reliable reset, which I can't assume. Creating a new DocumentExporterClass at the start of each export avoids that question entirely.

Creating it before AddSourcePages matters, because otherwise the pages would go to the discarded instance. The class summary and the watermark comment describe reuse, so both need rewording. I still need to check whether the constructor or other methods read m_docExp before an export, and whether the old COM object needs releasing. A test should export page A and then page B and confirm the second output holds only B, with settings from the first call gone.